The flying player's physics state breaks when dialogue and freezing overlap. Ending one of them turns physics back on even though the other is still active. Also, after the player detaches from a body, collisions stay off. Both states should combine properly, and collisions should resume once the player is free.

Right now the InDialogue and IsFrozen setters each write their own value straight into rigidbody.isKinematic. Suppose the player is frozen and then a dialogue opens and closes. Setting InDialogue to false makes the body non-kinematic while isFrozen is still true, so the player starts drifting. The opposite order has the same problem. The fix is for each setter to OR its value with the other flag. Then the body stays kinematic while either state holds. I could route both setters through a shared helper, but two short expressions are enough.

In the branch of the update logic that detaches, attachedBody is cleared, isKinematic is forced to false, and the parent is unset, but the colliders stay disabled. I should re-enable every entry in colliders there. That forced false also ignores frozen and dialogue, which may need a look. The colliders were probably disabled during attachment, so I should check that path to make sure it really turns them off. A test should toggle the two flags in various orders and check isKinematic each time. It should also confirm that the colliders are enabled after detaching.